Looking up a player's language currently crashes with a NullReferenceException in several cases: the template ID matches no player, the player has no labels element, or the labels element has no lang attribute. Any of these should fall back to the existing default-language handling instead of failing.

The method looks up the player node with an XPath query on the id attribute. It then reads selectedPlayerNode["labels"].Attributes["lang"].Value in one chained expression. SelectSingleNode returns null when nothing matches. The indexer for a child element returns null when that element is missing, and the Attributes indexer returns null when the attribute is absent. A null at any of these three steps throws before the code reaches the String.IsNullOrEmpty check that follows. That check is plainly meant to handle a missing language, so the exception skips the fallback entirely.

I want to keep strPlayerLanguage at its initial null unless the whole chain resolves. A compound null guard before the assignment does this and leaves the existing empty check to do the fallback. I prefer that to a try/catch, which would also hide unrelated errors. Tests should cover four cases: an unknown templateID, a player with no labels child, a labels element with no lang attribute, and an empty lang. Each should reach the fallback path, and a valid lang should still be returned unchanged.